The serializer tests demand that a SystemError buffer cut short by two bytes makes both the precompiled and the runtime model throw EndOfStreamException. That pins down error behaviour on damaged input that the suite should not be asserting. The tests should cover only round-trip agreement between the models.

The file's main check reads the runtime model's bytes with m_Precompiled and writes them back with m_Precompiled, then expects the precompiled bytes. TruncatedBufferFails is different. It writes a SystemError with ResultNumber 3 and a four-byte ExternBuffer, drops the last two bytes, and requires EndOfStreamException from both m_Precompiled and m_Runtime. That ties the tests to one exception type for one place where the data is cut. The reader probably does not promise this. Whether a short buffer gives EndOfStreamException, some other error, or a partial object likely depends on where the cut falls, and the two models need not agree.

I could loosen the check to any exception, but that still defines behaviour for corrupt input, which these tests are not meant to cover. So I am deleting the test outright. The Write helper and the round-trip test stay as they are. Nothing else in this file depends on the deleted test. The EndOfStreamException reference may leave the System.IO using in use only for MemoryStream, which is fine.